The travel-time calculation in CameraLookAtTranform is hard to read. The per-axis speed limits for position, zoom and rotation appear as bare numeric literals. The intermediate times are single-letter variables, and the per-frame position step has a generic name. I want these to carry meaningful names so the timing logic explains itself. Camera motion must stay exactly the same.

Right now the method that computes the travel time divides three quantities by literal divisors: 3f for position, 1f for zoom and 3f for rotation. It stores the results in `a`, `b` and `c` and takes the maximum of the three as `time`. The comment above already explains that these are speed limits in units per second, but the code doesn't say so. In `UpdateValues`, the scaled position velocity for the frame is called `vector`. Its x component is negated and it is added to `GameCamera.Instance.Position`. None of this is wrong; it just reads poorly.

I'll give each speed limit a named value in the class: `MaxPositionVelocity`, `MaxScaleVelocity` and `MaxRotationVelocity`. They keep the same numbers, 3, 1 and 3, so every division gives the same result. I'll rename the three times to `positionTime`, `scaleTime` and `rotationTime`, and rename `vector` to `step`. I prefer named constants to just adding more comments, because other parts of the class, such as `CalculateVelocities`, may want the same limits later. I still need to check whether any existing field already holds these values before I declare new ones. The order of operations, the `Mathf.Abs` on the scale difference only, and the x negation all stay as they are. A regression test should pin the documented example: a distance of 6 with a zoom change of 1 gives a time of 2. It should also check that one update moves the camera by the same step as before.